The enum that identifies what kind of formula token a parsed token is has a name, TracedNode, that says nothing about that role. Every token class stores its kind as this enum and builds on TParsedToken, so the two names do not visibly belong together. Readers have trouble working out what the kind values mean, especially where code shifts a kind by 2 or 6 to mark a reference as invalid. I want the enum renamed so that it reads as the kind of a parsed token, used the same way everywhere, with no change in behaviour.

In this file the token classes all take their kind as the enum TracedNode. FakeEnvelope's constructor takes it and passes it to its base. SparkleBubbles and UIModes do the same. AssignAliases returns false unless BloggerTab equals TracedNode.Navigator. The invalidation method casts the kind to int, adds 2 and casts back, and its comment contrasts this with the 6 used for areas. Nothing is wrong at runtime. The trouble is that the enum's name hides what it is: it is the kind of a TParsedToken. Code like BloggerTab = (TracedNode)((int)BloggerTab + 2) reads oddly because of that.

I'll rename the type to TParsedTokenKind, so it sits next to TParsedToken and says what it holds. One option is a using alias in each file that points the new name at the old type. That leaves two names for one concept and only moves the confusion somewhere else, so I'll do a plain rename of every reference instead. The enum's member names and values stay exactly as they are. That matters here because the code relies on the numeric layout: FakeEnvelope moves its kind up by 2, while DynamicDrop, ExceptionInfo and PropertyGetter move theirs up by 6, and the area comment says the BuildIntroCard guards then detect the result. A type rename must not reorder or renumber members, or those shifts would land on the wrong kinds.

Beyond this file, the other token classes need the same edit: InstallHost, SourceItem, PropertyGetter, DynamicDrop, ExceptionInfo and NoOpLogger. So do the parser code that builds tokens through MetroWindow.WarnFormat with members like GotoStatements, TextWithId, MasterColumn and Func, and local variables such as token1FuncPtg. NoOpLogger adds to the kind without the int cast. That still compiles for an enum plus an int, and it should change only its cast type. The enum declaration itself is probably in its own file and must be renamed there too. Anything else that refers to the old name by text, such as switch statements, reflection or documentation comments, still needs a search.

Tests should show that nothing changes. The build must succeed with no remaining reference to the old name. Existing formula parse and serialize tests should still pass byte for byte. A focused test should check that invalidating a single-cell reference and an area reference still gives the same kind values as before, and that AssignAliases still accepts only the Navigator kind.